The two-argument lookup of a test job execution by id is misleading. Its boolean claims to control eager fetching, but callers really need a way to be sure they see the values last stored in the database, even when the current session already holds an older copy of that execution. Scenario-execution lookup by GUID also takes a plain string, when the GUID type would let the compiler catch malformed or mismatched identifiers.

Today GetTestJobExecutionById(int, bool) passes its flag through as _fetchEagerly to the three-argument overload, with process element collections off. What callers need is different. If the session already has the execution cached, a second lookup returns that stale instance, not what is in the database. So I'll give the flag a new meaning, _assureLastVersion. The method always loads lazily through the three-argument overload with false, false. When the flag is set and the result is not null, it calls Session.Refresh on it. Refresh is the better choice: evicting and reloading would hand existing holders of the old reference a detached object, while refreshing updates the very instance the session tracks. A null result skips the refresh. Every caller that passed true expecting eager loading now gets lazy loading plus a refresh instead, so I probably need to review those call sites. The doc comment should say plainly that the result is lazy and may be null.

GetTestScenarioExecutionByGuid moves from string to Guid in the static method, the explicit interface implementation and ITestScenarioDataManager. Callers that parse strings must convert first. I should check that the criteria restriction compares against the mapped property type. A test should pin down that a value changed outside the session shows up after a lookup with the flag set, and that a missing id returns null.